In the multiple-screen view, the four document panes (pnDoc1 to pnDoc4) respond to clicks, cursor movement and key presses. They do not react when a calculation entity is added or changed, when a demarcation is created, or when the control asks to show its text editor. As a result, measurements and demarcations made in a split pane are not handled the way they are in the single view, and text editing in those panes does nothing. Each pane should respond to these four control events so that the split view works the same as the main view.

Right now the designer wiring for the multiple-screen form subscribes each of the four AxKoDrawLib panes to only a small set of events. Each pane has its own OnLButtonDown handler (pnDoc1_OnLButtonDown through pnDoc4_OnLButtonDown) and its own PreviewKeyDown handler. All four share pnDoc1_OnCursorPosChanged for cursor position. The control also raises OnAddCalcEntity, OnCalcEntityChanged, OnCreateDemarcate and OnShowTextEdit. Nothing in this form listens for any of them. The control fires those events when a user finishes a measurement, edits one, creates a demarcation or double-clicks text, and none of that reaches our code in split mode.

The cause is simply the missing subscriptions. The fix is to add four more += lines per pane in InitializeComponent, next to the existing ones. That keeps the wiring where the designer expects it and where the other handlers already live.

For the calculation and demarcation events, I'm giving each pane its own handler: pnDocN_OnAddCalcEntity, pnDocN_OnCalcEntityChanged and pnDocN_OnCreateDemarcate. The results are tied to a particular document, probably to its image, calibration or result list. A per-pane method can pass the correct document along without trying to work out which sender raised the event. That matches how OnLButtonDown is already split per pane.

The text-edit request is different. Showing an editor box over the control does not depend on which image it is, so all four panes can share one method, DocMultipleScreen_OnShowTextEdit. That follows the way the cursor event is shared. If the shared handler needs the control, it should get it from the sender or the event args, not assume pnDoc1. I need to check this when I write the body.

These twelve per-pane methods and the shared text-edit method don't exist yet. They have to be added to the form's code file with signatures that match the AxKoDrawLib event handler delegates, or the designer file won't compile. The bodies will probably delegate to the same logic the main view uses. They need to pass the pane's own control, so that an entity added in pane 3 is recorded against pane 3's document.

The same broader effort also touches another file, where the cross-rule settings panels (crossRulesetting and DoccrossRulesetting) get colour and track handlers attached with the usual -= then += pattern. That is separate from this designer wiring, but it belongs to the same goal of getting the split view to behave like the main one.

A test, probably manual given the ActiveX control, should open the four-pane layout and do the following in each pane in turn: add a measurement, change it, create a demarcation, and trigger text editing. It should confirm each action reaches the correct pane's handler and document, and that the text editor appears over the pane that requested it. It should also check that a pane which is empty or has no image does not throw when these events fire.